In the settings screen, the pay row is meant to be hidden, but its Alipay on/off switches and their labels still appear on their own. When the row is hidden, its title and all its switches should disappear together.

The settings prefab is built by adding a NewSettingView to the root and calling Fill on it. Fill probably creates each serialized field as a direct child of the root. The view hides the pay row by turning off widgetPayway. But labelPayway, the Alipay switches and their labels are not under that object, so hiding it leaves them visible.

I'll create the row as an explicit child, widgetPayway, and build its title, the two LabelButtonWidget switches and the two labels beneath it. I assign all of these before Fill runs. I still need to confirm that Fill skips fields that are already set, so it does not make duplicates. A simpler idea is to hide each switch one by one in the view. That spreads the logic around and drifts as switches are added. Parenting them keeps "hide the row" to one call. The test should check widgetAlipayOff with activeInHierarchy rather than activeSelf, because the switch itself may still be active while its parent row is off.